The scene logic files open with long lists of using directives for Varwin namespaces they never use, such as logging, web, teleport, UI and code generation. These bloat the files and tie them to platform internals. The wanted outcome is that each file imports only what it actually needs and still compiles.

This file imports about two dozen namespaces: VarwinLogger, Varwin.Data, Varwin.WWW, teleport and grab logic, the VarwinUI namespaces, Varwin.CodeGeneration and more. From what I can see, the code below only relies on types from System.Collections.Generic, UnityEngine, Varwin, Varwin.Public, Varwin.Core.Behaviours.ConstructorLib and Varwin.Core. Stale imports like these make the file depend on assemblies it doesn't need, and a namespace that moves or disappears could break compilation for no reason. I'll keep those six and drop the rest, then confirm it by compiling rather than trusting my reading.

The same cleanup runs across the other logic files. In a couple of them, dropping imports takes away attribute and enum types that the code still uses (the block type, out-of-logic, visibility and description markers). Those need small definitions inside the Varwin namespace so the names still resolve. I also have to check that no dropped import was quietly settling an ambiguous name. The build itself is the test: every logic file must compile with only its trimmed imports.